In StationBaseParser, the field holding the station computation service is named `sc`. That name is opaque and hard to understand at the point where it is passed to the station unit's Parse call. Give it a descriptive name so the parser is easier to read and maintain. Parsing behaviour must stay exactly the same.

StationBaseParser looks up an IStationComputation through the project's Concordance, using the supplied station provider id. It stores the result in a private readonly field called `sc` and passes that field to Station.Parse along with LinearType.Distance. The lookup uses `as`, so the field can be null if the provider does not resolve. Nothing here changes that. The only problem is readability: a two-letter field is cryptic next to the clearer `project` field, and the reader has to trace back to the constructor to learn what it is.

I'm renaming the field to stationComputation. I'm not adding a comment or a local alias, because the type name already says what it is. The field is private, so only the constructor assignment and the Parse call use it, and no other file needs edits. No new test is needed. Existing parsing tests, if any, should pass unchanged because the behaviour is identical.